Menu's OpenAnimation field is typed as AnimationState, but it is only ever used for its name. Setting it means building an AnimationState object just to carry a string, and it is awkward to fill in from code or the Inspector. It should simply hold the Animator state's name as text.

Right now Menu.OpenAnimation is an AnimationState. Update reads only its name, which it passes to IsName on the current Animator state info for layer 0. If that state is not playing, the CanvasGroup's interactable and blocksRaycasts are turned off. AnimationState belongs to the legacy Animation component, not the Animator, so the type misleads. The scene setup code also has to construct `new AnimationState { name = "SettingsShow" }` just to carry a label. I'm making the field a plain string and passing it straight to IsName, and I'm rewording the summary so it says the value is the state's name.

Every place that assigns OpenAnimation has to change. The settings panel setup becomes a direct string assignment, and other callers or serialized values probably need a look. A test should confirm that the settings menu takes input only while "SettingsShow" is the current state on layer 0.